When a tap's ray passes through a clickable 3D object and there is also a wall (layer 8) behind it, the game reports the wall as the thing that was hit instead of the object, so the object's click is lost. The wall should still supply the collision point, since that point is needed for placement. But the object the player actually tapped must stay the reported hit. A test should cover tapping a box with a wall behind it, both when the box is itself a wall and when it is not.

In the `Game` click handling, a first raycast picks objects, which the code treats as layers 12-13, and sets `hit` and `isHit`. A second `Physics.Raycast` with mask 256 (layer 8, walls) then runs. Whenever it finds a collider it overwrites `hit` with `wallhit` and stores `hit.point` in `m_LastCollisionPoint`. So any wall anywhere along the ray replaces an object that was already picked. The wall check seems meant to provide a collision point, plus a fallback hit when nothing else was picked. It is not meant to take over the hit.

My fix keeps `hit` when `isHit` is already true and uses `wallhit` only otherwise. `m_LastCollisionPoint` still comes from `wallhit.point` either way. I could skip the wall raycast when something was already picked, but that would lose the collision point, which callers probably rely on through `LastCollisionPoint`. So the wall cast keeps running and only the hit assignment becomes conditional. I'll also update the comment so it says the wall's hit is handed out only when no object on layers 12-13 was picked.

In the test, I'll turn the box setup into a local `Box(name, z, layer)` helper so I can add a second box as a wall at z 40 behind the existing one at z 20. The mesh spans ±5 in z, so the box's front face is at 15 and the wall's front face is at 35. After tapping the centre, the test should see a second recorded hit, and that hit's collider should be the box. The collision point should be 35 when the box is not on layer 8. When the parameterised `_layer` is 8, the box is itself a wall, so the wall cast stops at it and the point is 15. Both cases pin down that the hit stays with the box while the collision point comes from the wall cast.